The pointer and reference tests, and the code they call, are hard to read because many native types and helper methods carry short, meaningless names such as efc, bpy, dzp, boost.eu or grt.cv. When a test fails, nobody can tell from the call whether it swaps invocation-state pointers or releases a database-object reference. I want these types and helpers to have names that say what they are: shared pointers, weak pointers, count blocks, grt refs and so on. The tests must keep checking exactly the same behaviour.

The tests build raw memory with Native.Alloc, Put, Block and Pointer, then cast those bytes to native struct types and call helpers that manipulate them. Many of those types and helpers have opaque names. SzTable wires efc and efj into a count-block vtable. The shared and weak tests call ecz, bpy, dzp and dzd. The connection-body test calls eaz, eba, eay, ebs and ebt. The grt ref test casts to grt.cr, cv, ct, cw, cq, ud and cs. The assertions are sound, but the reader has to reconstruct from offsets what each call means. A few helpers already have readable names, such as DestroySharedPointer, AssignWeakPointer, InitRef and VisitTrackedObject, but the first two still take parameters typed as boost.kv or boost.ib, so the mismatch is obvious.

The need is readability, not behaviour. I rename types after what they model: shared_ptr_invocation_state, weak_ptr_connection_body_base, sp_counted_impl_p_grouped_list, ref_db_routine, pair_uint_int, vector_menu_item. I rename methods after what they do: InvocationStatePointerUnique, SwapInvocationStatePointers, LockConnectionBody, DisconnectIfSlotExpired, ObjectRefIsInstance, DeleteValueRef. The menu vector and list helpers in other files get the same treatment, for example dze becoming MenuVectorPushBack and edb becoming PairListInsert.

I could leave the definitions alone and only add comments or using aliases in the tests. That fixes one file, while the implementation files and their doc comments keep the same puzzles. Renaming at the definition and following every reference makes the helpers, their comments and the tests agree. The cost is that every call site has to change in one go, or nothing compiles.

Overloads are the edge case that needs care. InitRef, ReleaseRef, AssignRef, InitHolder and GetHolderValue are overloaded purely by pointer type. Every renamed type must therefore stay distinct from its siblings. Both holder kinds need their own names, for example addr_impl_ref_function_tracked and addr_impl_ref_const_function_tracked, or the overloads collide. One type name becomes string, which is a C# keyword, so it must be written as std.@string, like the existing @internal nested types. I am also not finishing every name here. grt.tp, boost.fy.@internal and bip with grt.cf.@internal stay as they are for now, and references to those must be left untouched rather than half-renamed. Nested types also move with their parents: eo.invocation_state becomes signal_impl.invocation_state, and ce.@internal becomes ref_object.@internal.

Everything else that refers to these names has to change too. That includes the implementation partials of Module1, such as cfr becoming ReleaseSharedCount inside DestroyInvocationStatePointer, and the other test classes like ListTests. It probably also includes any function-pointer casts elsewhere that use the count-block methods. The three vtable fields in this file need their delegate* parameter types and target methods renamed together, or the address-of casts will not bind.

No test logic should change. Every assertion keeps the same tuple of offsets, use counts, weak counts and BigBlocks deltas, so a green run after the rename shows that only names moved. The valuable checks are those that exercise the overloads: the grt ref test touching all seven InitRef and ReleaseRef variants, the self-assign and cross-assign in the routine test, and the holder visitor test. They confirm that overload resolution still picks the same bodies under the new type names.